The interaction-diagram model performers reach entity properties through explicit casts to PropertyMap or Element before calling getPropertyValue, setPropertyValue or getObjectPropertyValue. These casts are noise. They hide the renumbering logic for statement order and make the code look as if the plain Entity references can't be used directly. Entity values should be used as they are, and the numbering behaviour must stay exactly as it is.

When a statement is deleted, this performer reads its @StmtOrderNumber and gets the parent's activation statement blocks. For every other child it reads @OrderNumber and @StmtOrderNumber and, where the numbers qualify, writes back an adjusted @StmtOrderNumber, ignoring a VetoException. Each of those reads and writes first casts the Entity to PropertyMap. The sibling performers follow the same pattern with PropertyMap and Element casts on templates, parents and new entities. Since I'm removing the casts everywhere, Entity probably already exposes these property methods, or comes from a type that does. If it doesn't, nothing compiles, so the build is the first thing to confirm.

I'm dropping the casts instead of wrapping the access in a helper. A helper would only move the same calls somewhere else. The edit applies in this file and in the creation and message performers. I'm leaving casts on objects typed as something other than Entity, such as linkTemplate, which still needs its PropertyMap cast. Behaviour should not change: the same keys are read, Convert.ToInt32 handles the same strings, and vetoes are swallowed the same way. A test should delete the second of four sibling statements and check that the remaining siblings keep contiguous @StmtOrderNumber values. It should also check that a vetoed write still doesn't abort the loop.